The adapter classes in the Melnotro.WorkspaceManager.DataModel namespace are hard to read. They spell out fully qualified names such as Melnotro.WorkspaceManager.BasicUtils, Melnotro.WorkspaceManager.Part and Melnotro.WorkspaceManager.SheetSymbol, even though those types resolve from the enclosing namespace. A plain getter or setter can become one very long line. We want these redundant qualifiers trimmed across the adapters, including the library-update-part-options adapter, the model-change adapters, the hashed PCB/SCH object adapters and the instance adapter. The adapters should read like normal C#. Behaviour, public signatures and null handling must stay exactly as they are.

Every adapter here follows the same shape. A private AdaptedObject property calls GetAdaptedObject with a fully qualified type argument. The getters such as GetDeviceSheet and GetLibraryPart call Melnotro.WorkspaceManager.BasicUtils.ObjectSupports to re-wrap a member as an RT_Workspace interface, and they return null when it doesn't support that interface. The setters such as SetDeviceSheet and SetLibraryPart unwrap a non-null interface through Adapters.ToClass and cast it back to the concrete class, or pass null through. The logic is fine. The noise is that most references to WorkspaceManager types carry the full Melnotro.WorkspaceManager prefix. The code sits inside Melnotro.WorkspaceManager.DataModel, so C# name lookup already searches the parent namespace Melnotro.WorkspaceManager. That means BasicUtils, Part, SheetSymbol, LibraryUpdatePartOptions, ComponentImplementation, Connective and the others resolve without the prefix. The AdaptedObject property type is already written unqualified, which confirms that for LibraryUpdatePartOptions and the others.

My plan is to drop the Melnotro.WorkspaceManager. prefix from type references and from the BasicUtils calls. I'll leave the Melnotro.WorkspaceManager.DataModel.Adapters.ToClass qualifier as it is, because it's a separate concern and keeping it narrows the edit. I'll also keep the RT_Workspace, WS_Interfaces and Rt_Schematic prefixes. They are aliases or foreign namespaces that distinguish interfaces from classes with similar names, and removing them could make ISheetSymbol versus SheetSymbol ambiguous. I won't add using directives either, since parent-namespace lookup already covers these types.

The real risk is shadowing. Types such as Part, Instance, SheetSymbol or ModelChange could also exist in Melnotro.WorkspaceManager.DataModel itself, or come in through a using or alias at the top of a file. Either way, the short name would bind to the wrong type. Some of those cases might still compile, for example through the casts around ToClass, so each file needs a look at its usings and at the DataModel namespace contents before I shorten names there. The nested ternary-and-cast expressions have to stay structurally identical, so the null-argument paths keep their current meaning. The same edit applies to ModelChange, ModelChanges, HashedPCBObject, HashedSCHObject, Instance and the other adapters that use this pattern.

There is no runtime change, so the main check is that the project builds and every shortened name binds to the same type as before. Existing adapter tests should pass unchanged. If any are missing, a small test per setter/getter pair would pin down the behaviour. Setting null should clear the member. Setting a wrapped object should round-trip through the getter. A member that doesn't support the interface should yield null.